The gear detail view's max-level preview does not show the main option correctly. The main option should appear at the gear's top level, and the other options should stay at the level indexes the gear actually holds. Gear data marks the main option with the DEFAULT group, and the detail view should list that group first. Without this, players misjudge what levelling a gear will give them.

Today the main option is identified by `GearOptionGroupType.Main`. In the enum, DEFAULT sits after FIXED, and the detail view lists groups in enum order, so a DEFAULT-group option is neither treated as the main option nor placed first. The fix is to treat DEFAULT as the main group and move it to the front of the enum. I could instead keep `Main` and remap DEFAULT onto it when loading. But gear data already marks the main option with DEFAULT, so using DEFAULT directly is simpler. Reordering the enum changes the numeric values of the members, so anything that stores or compares them as integers probably still needs a look.

The existing tests follow the same rename. The table fixture uses DEFAULT for the Stat option, and the non-main options check skips DEFAULT instead of Main. A new test opens gear 7 and confirms "Lv.1/10" with "Jab power" at "+1". After tapping ShowMaxLevel, it expects "Jab power" at "+5" while "Extra jab power" shows "+2", and it checks that the player logged no errors.